The PublishRequest tool opens the publish archive file given as its first argument and never closes it, so the file handle stays open for the rest of the run. The file should be released once the SOAP message has been written to the console.

Right now the code builds a PublishParameters object up front and sets PublishArchive from File.OpenRead(args[0]). The message and the XmlWriter are both in using blocks, but that stream is not. Disposing the Message made by TypedMessageConverter.ToMessage probably does not dispose the stream it wraps, and I should confirm that rather than assume it. The safe choice is for the code that opens the stream to own its lifetime.

I will open the archive in its own using statement, stacked before the Message using, and build PublishParameters inline from that stream. Dispose then runs in reverse order: writer, message, archive, so the stream stays open through WriteMessage. I prefer this to a try/finally around the old local, which would be more verbose for the same result. Behavior is otherwise unchanged. A test should check that the output still includes the streamed archive body and that the file can be opened exclusively after the run.